Looking up an order's submit result by its id currently returns the order to any client, even if it belongs to another customer. A client should only see its own orders. Someone else's order should get the same "order not found" error as an unknown id.

Right now `QuerySubmitResult` selects the tracking number, channel, RefID, weight and the post-account fields from Invoice by `Id`, and nothing else. The caller can therefore only test for null and has no way to tell whose order it got back. I'll add `CustomerID` to the select list and give `InvoiceSubmitResult` an int `CustomerID` property so the mapper fills it by column name. The caller can then reject a result whose `CustomerID` differs from `clientId`. I'd rather filter in the caller than add a customer parameter to the WHERE clause, because this query stays reusable where no client context exists.

The mismatch should raise `Lang.OrderIdNotFound`, the same error as a missing row, so another customer's order is indistinguishable from a nonexistent one. The column is probably never null, but that is worth checking against the mapping to int. A test should pin down three cases: the owner gets the result, another client gets OrderIdNotFound, and an unknown id still gets OrderIdNotFound.